Conrad's local variable in the pier trigger script is named `conra`, which reads like a typo next to `pook` and `pc`. The mind map loader has the same kind of problem with `name2`. These names make the code harder to read and search, so they should be spelled clearly. Behaviour must not change.

In the pier trigger, when either companion is following, the code fetches both major NPCs and the PC. The Conrad branch teleports Conrad to "Waypoint: witnessPier", gets his `ActionRunner` and resets its routine with a `StartDialogueAction` for "Conrad: pier". The object from `CharacterManager.GetMajorNPC("Conrad")` is held in `conra`, a truncated name. I'm renaming it to `conrad` and updating its two uses, in `GetComponent<ActionRunner>()` and in the `StartDialogueAction` constructor. Nothing else in this method should refer to it, but the compiler will confirm that.

This is purely cosmetic, so I'm not restructuring the branches or touching `pook`, even though it is abbreviated too. In the mind map loader I'm doing the matching rename of `name2` to `name`. I should check that `name` doesn't shadow or clash with a member in that scope. No new test is needed beyond a clean compile and the existing pier dialogue still triggering.